In the Gaia TAP response parser, the local that holds every element of the parsed VOTable is named `document`, yet it is a flattened array of all descendant elements, not an XML document. This misleads anyone reading or extending the status and table checks. Rename it so the name says what it holds. Parsing, validation and error behaviour must stay exactly as they are.

Right now the parser calls `XDocument.Parse(xml).Descendants().ToArray()` and stores the result in `document`. The value is an array of every element in the tree. Both later searches run over it. One finds the INFO elements named QUERY_STATUS and rejects the response unless there is at least one and all their values equal "OK" case-insensitively. The other uses `SingleOrDefault` to find the one TABLE, which also rejects a response with more than one table. Calling that array `document` suggests an `XDocument` with a root and navigation methods. Someone could reach for `document.Root` or assume only top-level nodes are inside, so I am renaming it to `elements`.

This is purely a local rename. Only the declaration and its two uses change. The QUERY_STATUS filter, the OK comparison, the single-table rule, the exception messages and the name-based FIELD lookup for ra, dec and phot_g_mean_mag all stay exactly as they are. I am keeping the eager `ToArray()` because the array is scanned twice, and rebuilding the descendant sequence each time would be wasteful. Nothing outside the method refers to the variable. Existing tests for a non-OK status, a missing status, no table and two tables should pass unchanged, and no new test is needed.